When a chat image finishes downloading on desktop, the step that sets the image's file path and adds the image to the local database runs on a background thread. Setting the path probably notifies bound UI, and that has to happen on the main thread. That step should run on the main thread. The method should still report success only after that work has finished.

Today DownloadImageAsync runs the whole job inside Task.Run. It calls SaveUrlImage through the IImageManager dependency, and if it gets a non-empty path it sets ImageFilePath, calls App.ElroniaDB.AddChatImage(this) and sets success, all on the worker thread. The summary comment even says so. ImageFilePath is a property and probably raises change notifications that views are bound to. Raising those off the UI thread is the likely cause of crashes or missed updates. The slow part, saving the file from the URL, should stay on the worker.

I want to send only the assignment and the database insert to the main thread with Device.BeginInvokeOnMainThread. The worker then has to wait for that to finish, or it returns success before the marshalled code has run. So I make the Task.Run lambda async and have the main-thread block complete a TaskCompletionSource. I set the result after the try/catch, so an exception is logged and still releases the wait. In that case success stays false.

_isImageBeingDownloaded is still cleared inside the Task.Run lambda. The comment must change to say the path and row are written on the main thread.

A test should check that ImageFilePath is set, and AddChatImage called, on the main thread. It should also check that the returned value reflects the outcome of that step.